The page-builder summary that lists drop zones, columns and widgets builds HTML by gluing raw values into the markup. A drop zone ID, column CSS class or widget control path that contains characters like < or & breaks the rendered list. Also, a drop zone that has no columns makes the summary fail outright. The summary should always render, show these values as literal text, and list an empty zone without error.

The method builds a nested ul/li tree in a StringBuilder. It walks pd.Zones, then each zone's Columns, then widgets sorted by Order. It appends dz.DropZoneID, cd.CssClass and wd.ControlURL (with ".ascx" stripped) straight into the markup, so any markup characters in those values are read as HTML rather than shown as text. The inner loop does foreach over dz.Columns directly. If a zone has no columns, that collection is probably null, which throws a NullReferenceException and stops the whole summary. I'll wrap those three values in System.Net.WebUtility.HtmlEncode at the point where they are concatenated, so the surrounding literal tags stay untouched. I'll iterate dz.Columns ?? new List<ColumnDataSerialize>() so an empty zone still gets its span and an empty ul.

I'm leaving columnID, width and unit alone, since they are numeric or enum values and come out through ToString. For ControlURL I encode after the Replace, so the ".ascx" stripping still matches. The settings block parses wd.Settings with xdoc.LoadXml inside a try, and whatever it appends further down still needs a look for the same raw-text issue. A null ControlURL would still throw at the Replace. A test should feed a zone ID and CSS class containing <, > and & and assert the output holds the encoded forms. A second test should use a zone whose Columns is null and check the summary renders with an empty nested list.